The grouping and locking types that the grouped data set code depends on have names like z3hZ and zShZ. Those names say nothing about what the types do. That makes the grouping logic in the z4hZ data set and its siblings hard to read, review and maintain. I want these types to have descriptive names everywhere they are used: fields, locals, casts, comments, and the abstract OZGroupedDataSet members and their overrides. The rename must not change behaviour. It matters because every reader of the grouping code has to work out these types again each time.

Today the per-level grouping record is typed as z3hZ across the grouped data set code. In z4hZ it appears in several places: the lookup from xE4Q when computing the hc index of a parent group, the loops over xA4Q that call SetDataFields or reset x24Q, and the overrides backupFields4GDS and getBackupField4GDS. The scoped guard around the filter-sort scan is a zShZ, constructed with (this, 0) and released through Xbxq in a finally block. The comment there also names zShZ. Neither name tells a reader that one is grouping information and the other is a data set lock.

I am renaming z3hZ to GroupingInfo and zShZ to DataSetLock. That matches what the code already calls these things. The base class stores them in GroupingInfoList, gdsGroupingInfoList and gdsGroupingInfoMap, and locals are named groupingInfo, gi or info. The lock variables are named aot, azso and pLeftSet_LIM, next to comments about release in finally. I could leave the types alone and add comments, but every declaration would still read as noise. Renaming the types themselves is the only option that makes the call sites readable.

Because the abstract methods in OZGroupedDataSet take the type as a parameter, the abstract declarations and every override have to change together. Otherwise the overrides stop matching and the build breaks. The same applies to the xA4Q and xE4Q property types in the partial class, the backing list and map fields, addGroupingInfo, and the JavaMap of OZList in OZReportTemplate. The other grouped data set implementation needs the same edits, including its two DataSetLock uses around _SortDataSet_Multi. Comments that mention the old names should follow, so they don't point at a type that no longer exists. Members on these types, such as xZ4Q, x44Q, x24Q and Xbxq, keep their names for now. Other files probably still reference the old type names, and I need to search the whole project for z3hZ and zShZ before I'm done.

Nothing about behaviour should move. The hc-index override from gi.xZ4Q.xC5Q still applies only when both are non-null. The lock is still released in finally on both success and catch, and xJ4Q still falls back to -1 on exceptions. The main check is a clean compile. Beyond that, the existing grouped-report tests should still pass: multi-level grouping with xw4Q greater than 1, the backup and restore of fields per group, and a filter-sort scan that throws, which should still release the lock and reset xJ4Q.